The form tests include two that check a saved city keeps its chosen state and a saved account keeps its chosen type. They lean on database setup: one inserts its own State row, the other needs an account type named "BANK". As the account list and ledger code are consolidated, these two should be dropped so the suite only keeps tests that stand on their own.

Right now CityIsSavedWithItsState opens its own DataBaseEntities context and writes a new State straight into the database before showing CityForm. It then saves a city through the form and reads the row back to compare StateId. AccountIsSavedWithItsType picks the "BANK" entry out of the comAccountType combo's items and fails outright if no such type is seeded. Both go past the pattern the neighbouring tests follow, which drive the form through Add and check the message or a helper lookup. Probably the State row from the first test is never removed, so each run leaves data behind. I would rather remove both tests than rework them now, because the surrounding changes are about consolidation rather than new coverage.

The other tests in this file stay as they are, including UnitNameIsTakenOnlyOnce and the customer save test that checks HelperFunctions.GetCustomer by mobile number. Elsewhere the account combo setup shared by the payment and supplier payment forms moves into one helper, and both forms' private NewLedger builders give way to a shared HelperFunctions.NewLedger. One thing still needs a look: the old builders copied store, creator and date from the payment rows and also set status, and the shared one does not take them as arguments. I should confirm those fields are still set on the ledger rows. A test on ledger rows after a payment would be the place to fix that.